The LLDP index parser in the switch port collector misnames what it returns. The integer it pulls out of the OID suffix is the local port number, but its doc comment, tuple element and variable all call it a chassis-id index. This misleads anyone wiring LLDP neighbours to switch ports. The naming should match the value, with no change in behaviour.

ParseLldpIndex takes a full LLDP OID and strips the base OID, which leaves a suffix of timeMark.localPort.remIndex. It drops entries with fewer than three components. It parses the second component as an integer and returns it together with a key built from the second and third components. The inline comment already says that second component is the local port and is returned as the port index. Yet the summary calls it the "numeric chassis-id index", and the named tuple element and local variable are both chassisIdIndex. The chassis ID is a separate LLDP column that holds the remote device's identifier, not a positional index. A reader who trusts the name could try to match this number against chassis IDs instead of local port numbers.

I'm renaming to localPortIndex throughout: the summary line, the tuple element name in the return type, the out variable and the return expression. The one consumer in the file, the loop that fills the result dictionary from parsed.Value, needs the same rename. The tuple element names only affect how callers spell the access, so the stored values and keys stay exactly as they are. Other references to chassisIdIndex elsewhere probably don't exist, because the method is private static, but a quick search is worth it. No new test is required. Any existing test of the parse results should still pass unchanged, since localPort is still the second suffix component and the key is still "localPort.remIndex".